The traffic-control code and a related session helper are littered with bare issue-tracker references (like "WEB-58237") in comments. They explain nothing to a reader and tie the source to a tracker. I want them gone, keeping any comment text that actually explains behaviour.

Right now SetCurrentTrafficHint starts with two comments that are only ticket numbers. DelayThisRequest has another, and the German tracking comment about detecting congestion ("zur erkennung von stau") begins with a ticket number too. The interval class has the same pattern in GetRandomDelayMillis and DescendInterval. The step-decrease comment in DescendInterval ends with "see also" plus a ticket number. The username conversion helper in the session class has a bare ticket line as well. None of these change behaviour, and none tells the reader why the code does what it does.

My approach is to delete comments that hold nothing but a ticket ID. Where a comment mixes real explanation with a ticket reference, I strip only the reference. That keeps "tracking zur erkennung von stau" and the note on why the step drops by two. Only comments change, so there is nothing new to test. A build and the existing tests should be enough to confirm nothing moved. A project-wide search for other "WEB-" references probably still needs a look.